Panels like OfflineAwardPanel still reach UI services through the old generic singleton accessors, SingletonBase<Controller> for tips and SingletonBase<IC_UIEventManager> for events. They also import namespaces under System.* that are being retired. The goal is for these panels to use the framework's UI manager and event manager entry points, so the old access path can go away. Toasts, screen spin, sound and vibration should behave exactly as before.

Right now OfflineAwardPanel shows the "max views reached" toast through SingletonBase<Controller>.Instance.OpenPropTip. After a 0.5s timer it sends AddScreenSpinEffect through SingletonBase<IC_UIEventManager>.Instance.SendEvent. It also imports System.GameManager. The wider effort moves every panel onto UIManager.Instance and EventManager.Instance from Framework.UI. MvpHubPanel, OfflineTipPanel and PropTipPanel are being moved the same way. The new tip tests reset SingletonBase<IC_Controller, UIManager> and SingletonBase<IC_UIEventManager, EventManager>, so those two are the instances to target. I will keep the call shapes the same, with the same message text and the same spin count of (int)(hangLevel * 0.7f) + 1, and only change the receiver.

I am swapping System.GameManager for Framework.UI. The file still uses MgrMonoBase<GameManager>.Instance.Vibrator, so I need to confirm GameManager still resolves through another import, or the file will not compile. The GameUpdateMgr timer, the audio and the mask handling stay as they are. A test should check that OpenPropTip queues the toast through UIManager onto the PropTipPanel channel. It should also check that events sent through EventManager reach the BindUIEvent handlers.